When a pet's prefab fails to load, or its type matches no known case, setting up the pet throws a null reference error. The pet should simply be left without an animation. Also, tweens already running on the pet keep going after it switches into running mode, and they should stop.

In the prefab setup path, the code instantiates a prefab by type and then parents it, positions it and reads its MeshRenderer and SkeletonAnimation. The comment already admits that nothing is instantiated on a failed load or an unmatched type, so prefabInstance is null and the first transform access throws. When the enclosing branch is not taken at all, execution also falls through to assigning petRef_ and calling GetComponentInChildren on prefabInstance, which is probably null there too. Returning early in both places is simpler than wrapping each access in a null check. It also leaves petRef_ and animalAnimationNode_ untouched rather than pointing them at nothing. I still need to check that callers and later methods cope with a pet that has no animation node, since those fields may remain null.

When the pet enters running mode, stopCurrentAnimation stops the animation, but any LeanTween on the pet's gameObject can still move it or fire callbacks. Cancelling all tweens on that object at that point is the clear fix. A test should load an unknown pet type without an exception, and check that nothing tweens after running mode starts.